Friend data (such as MaxScore and MaxStage) only reaches the users when the request comes from SNSManager's own refresh. Replies to other calls for friend data are dropped, so a rebuilt friend list can show stale values. Every successful reply should update the users' values.

Right now the SNSManager refresh passes its own callback to PHFriendData.RequestFriendData. That callback checks errorCode == 0 and a non-null Friends, then calls ApplyFriendData before it runs done. Any other caller of RequestFriendData gets the response in its own callback, and the users' values never change. I want the packet handler itself to apply the data, in its OnReceive override. That way every reply refreshes the users no matter who asked. OnReceive still returns true, so the handling otherwise goes on as before, though the base class's meaning for that return still needs a look. I also guard on SNSManager.instance being present, because a reply may arrive when the manager is gone, for example during teardown or in tests.

After the move, the SNSManager callback keeps only the done call, so the data is not applied twice. Replies with an error code, such as UNKNOWN_USER, or with null Friends must leave the users untouched. A test should send RequestFriendData from outside SNSManager and then check that the friend list shows the new MaxScore. It should also check that a failed reply changes nothing.